In HighScoreList2, the setters for the difficulty and game-mode deltas keep their computed values in locals named "Test", which say nothing about what they hold. Give these locals names that say what they hold, with no change in behaviour.

In both setters the value assigned to the delta is added to the matching field of World.intentBetweenScreens, and the sum goes into a local called Test. For difficulty the sum is Int1 plus deltaSchwierigkeitsgrad. For game mode it is Int2 plus deltaGameMode. That local is then checked against the bounds and the delta is wrapped. The name Test suggests a check or a flag, but the local actually holds the resulting difficulty or game mode. I'll rename it to schwierigkeitsgrad and gamemode. Each name fits the setter it lives in and only exists inside that block, so there is nothing to clash with.

The comparisons must stay exactly as they are. Difficulty wraps at >= 5 and < 0, while game mode wraps at > 3 and < 0, and I'm not touching that asymmetry here. HighScoreList has the same Test locals in the same setters, so I'll rename them there too so the two classes stay alike. The behaviour doesn't change, so the existing behaviour is what needs pinning. A test could set deltas that push past each bound and check that the wrapped values match what they were before.